Several test classes each carry their own private copy of the helper that writes a holding register to the simulated drive over its Modbus TCP port. They also copy the check for a received frame in the drive's log. The tests should share one way to do both. Then the duplicated code disappears, and a fix to that logic only has to be made in one place.

Today the drive test double keeps a frame log in Lines, and its Logged(text) only asks whether any line contains the text. Tests that need to poke the drive open their own TcpClient to 127.0.0.1 on TcpPort and send the same 12-byte function 06 request for unit 1, in SetReg in one class and Write in another. The serial link tests add Received, which skips the first lines of the drive's log and looks for "rx " plus a frame. Because these copies are identical, they belong on the drive itself.

I'll add a Write(address, value) method to the drive that uses the same request bytes and reads the 12-byte reply. I'll give Logged an optional skip that defaults to 0, so existing callers keep their behaviour. That needs System.Linq for Skip and Any. After that, callers switch to drive.Write. Former Received callers probably become drive.Logged("rx " + frame, skip), and that still needs a look. A test should pin down that a value set through drive.Write reaches the application, and that skip ignores earlier lines.